Three behaviours in the systems layer are out of step with what the game should do. Picking a language by index changes the text but never saves the choice, and the language buttons don't update to show which one is active. The store's free-coins reward always pays a flat 500 instead of the current rewarded-coin amount. Entering gameplay marks ads as cleared but never shows the default ad. The choice should survive a restart with only its button visible, the store reward should match the ad reward, and the ad should really appear. The systems tests need to check all three.

Today `ChangeCurrentLanguage(int)` sets `LeanLocalization.CurrentLanguage` and does nothing more. That is why the systems test expects `PlayerPrefsManager.GetCurrentLanguage()` to still be 0 after `ChangeCurrentLanguage(6)`, even though French is now active. `StoreFreeCoinsSuccess` adds a hard-coded 500 to cash. The AdsManager path that sets `adss_clear` never calls `Advertisement.Show`. All three tests were written against this behaviour, so their expectations have to move with the fixes.

For languages, I want the indexed setter to save `_int` and switch on only the button whose index matches. Checking just `languageButtonText[2].activeSelf` after a restart is too weak, because a stale active button would slip through. So I compare the set of active buttons with a single expected element, both after the restart and at each step of the cycle. In the cycle, the saved index should be `(i + 1) % 6` and only that button should be active. The SystemsRuleTests file covers the edge case: an out-of-range index leaves the language unchanged but is still saved, and every button ends up hidden. That is the consequence of looping `i == _int` over the buttons and saving afterwards. Those tests now assert it, so I accept it here rather than adding a range guard.

For the store reward I use `Singleton<AdsManager>.Instance.RewardedCoins` instead of adding another constant. That keeps the store payout and the mission double-reward on the same source of truth, and the other suites change in step. With the prefs this test sets up, the expected cash and the `cashEarnedText` label both become 1000.

For the ad, the gameplay transition should call `Advertisement.Show("defaultZone")` when `IsReady` says it can. The only visible trace in the test environment is probably the advertisement stub writing "Ad shown: defaultZone" to standard error. So I swap `Console.Error` for a `StringWriter` only around the `GameplayStateButton` press and put it back in a `finally`, so a failure doesn't leak the redirect into later tests. Then I assert that the output contains that message. This needs a `System.IO` import. Whether the stub really logs that exact text still needs a check before I rely on it.